The start-up argument handling uses a throwaway variable named `tt`, first declared empty and then assigned `args[0].ToString()`. The code should read clearly and match the project-wide cleanup of misspelled and cryptic names, with no change to which dropped .ass or .srt file is accepted.

When exactly one argument is passed, the start-up code declares `tt` as `String.Empty` and immediately overwrites it with `args[0].ToString()`. That is redundant, because the argument is already a string. The code then takes the lower-cased extension and, if the path is non-empty and the extension is ".ass" or ".srt", stores the path in `Properties.Settings.Default.Path_Entrada_Arrastrando`. I'm replacing this with a single, descriptively named `Ruta_Argumento` assigned straight from `args[0]`. The checks, their order and the settings write stay identical.

This matches the wider cleanup of cryptic or misspelled names, such as `Archivos_Entada_BATCH` becoming `Archivos_Entrada_BATCH`, `Mininimo_Max_Chars` becoming `Minimo_Max_Chars`, and `Enlace2` becoming `Enlace`. In the `Enlace` case the value is declared at first use. Behaviour must not shift. `Path.GetExtension` still runs before the empty check, exactly as it does now. The variable is local, so nothing else references it. A test could confirm that a single ".srt" or ".ass" argument still lands in the setting and that other extensions do not.